In the NAP-alliance notification builder, the locals are called `gameObject` and `component`. The first shadows Unity's familiar `gameObject` member name, and neither says what it holds. This makes the method harder to read and review. The locals should have descriptive names, and the notification must look and behave exactly as it does now.

Right now `GetNotificationUI` creates the basic notification prefab under the given transform. It stores the result in a local named `gameObject`, then takes its `ComponentPanelBasicNotification` into a local named `component`. It builds the body text with `SafeFormat` from the player name, alliance name and tag, picks the NAP icon, calls `SetBasicNotificationData`, and returns the object. The logic is fine. The problem is naming. `gameObject` reads like the MonoBehaviour property. That can mislead a reader, and it can mislead anyone who later moves this code into a component class. `component` is too generic to mean anything.

I will rename the locals to `notificationObject` and `basicNotification`. This is a pure rename inside a single method. The same prefab is created, the same arguments are passed in the same order, and the same object is returned. The `SafeFormat` comment and the body-text line stay as they are. Since both names are local, no caller or other file needs updating. Sibling notification components probably use the same pattern and could get the same cleanup later, but that is a separate change. There are no new edge cases. A test that checks the returned object, its title, its body and its icon would be enough to confirm nothing moved.